Several self-test entries are not wired to the inputs the run was started with. The "--render" run is given a model file but does not clearly render that file. The CHARACTERS, CAR SPOTS and DECAL FAR checks, and the PED FORGE step, do not take the GTA V folder passed on the command line, unlike their neighbours such as OCCLUSION or MAP DRAG. Each of these should work on the folder or file the run was launched with. Otherwise a self-test run can silently test the wrong install or file, and its results cannot be trusted.

The self-test list registers each check with T(name, action). Most map-related entries already pass a lambda that hands gtaFolder to the check, for example OcclusionTest(gtaFolder), MapDragDiag(gtaFolder) and SunRaysTest(gtaFolder). A handful are still bare method groups: RenderTest for the "--render" path, Characters, CarSpots, DecalFar and PedTest. Those can only reach the folder or the extra .ydr through some other state, not through the arguments this method received. That hides which install or file they work on, and it does not fit how the rest of the list is written.

I want these entries to follow the same form as their neighbours. Each should call a routine that takes its input explicitly, so the lambda makes the input plain at the place where the test is registered. The render entry calls Render(extraYdr). That branch only runs when gtaFolder is "--render" and extraYdr is not null, so the argument is always set there. The other four call CharactersTest(gtaFolder), CarSpotTest(gtaFolder), DecalFarDiag(gtaFolder) and PedForgeSmoke(gtaFolder). I am leaving MemoryDiag, ForgeTest and MloGameTest as they are. Their signatures are not part of this work, and I have not checked what they read. The lambdas capture locals that do not change after the list is built, so delaying the call is harmless.

Other things need to line up. The routines I call must exist with these names, take a string, and return what T expects. I still need to look at where they live, and at whether the old parameterless wrappers are still used anywhere or can be dropped. Related code elsewhere is also moving off project-level state toward what the scene carries, such as taking the output folder from Scene.Gta.OutputFolder. These callers probably have to stop depending on that kind of ambient state for the same reason.

A test should pin down three things. A "--render" run with a given .ydr renders exactly that file. With LANDENOR_ST_ONLY containing "CHARACTERS", "CAR SPOTS" or "DECAL FAR", each gated check runs against the GTA folder given on the command line. The PED FORGE step in the normal list uses that same folder. The test should also confirm that the names shown for each entry stay as they are, so filtering and reports keep working.